The edit forms do not agree on which permission guards their save buttons. Some use Edit, some Normal, and others Authorized or Adding. The permission set is now expressed as Add and Modify, so this form's save, save-and-new and save-and-close buttons need to be checked against the modify permission when editing an existing record. Without that, button authorization is wrong or inconsistent across forms.

This form sets the three save buttons ("保存", "保存并新增", "保存并关闭") to FunctionPermission.Edit in two places. The first is the open-mode branch of the initial setup, where the title reads "修改". The second is right after a successful first save. That second spot matters because the record then exists, so the buttons must be re-authorized before Buttons.UpdateAuthorization() runs. Sibling forms use a mix of names for the same idea: Normal and Edit for modifying, Authorized and Adding for adding. They are being unified on Add and Modify. This form has to follow, or it will authorize against a value the rest of the code no longer uses for "modify", and it probably won't compile once Edit goes away.

I'm only switching Edit to Modify in both branches. The add path above needs a look to confirm it already uses Add. The UpdateAuthorization call after saving stays, so the switch takes effect immediately. A test should check two things. First, a user with modify rights but no add rights can save an opened record. Second, after a first save in add mode, the buttons are gated by modify rights.